In the MPRoomDialog tutorial flow, only the auto-matching branch sets mpLevelInfo to the first level of the season event. The other tutorial paths, such as GPS matching, can leave it unset or stale. Stage loading depends on it, so every tutorial path needs the first level info.

Right now the tutorial room setup assigns this.mpLevelInfo from mSeasonEvent4DialogInfo.MapInfoList[0].LevelInfoList[0] only inside the isAutoMatching branch. There it also feeds NoticeStageNo into TutorialDummyRoomDataStringByNumber. The isMatchTypeIsGPS branch and anything after it never set mpLevelInfo. Stage loading reads that field, so those paths run with whatever value it held before. I'll move the assignment above the if/else chain so every branch gets the same first-level info. The auto-matching branch will then read this.mpLevelInfo.NoticeStageNo directly instead of using a local variable.

I'm not adding a separate assignment in each branch, because the tutorial always means the first level and one assignment is simpler. One edge case: this now indexes [0] on both lists for every path. If MapInfoList or LevelInfoList can be empty for a non-auto path, it would throw where it didn't before, so that needs a check. A test should confirm that mpLevelInfo equals the first level info after setting up a GPS tutorial room.